Looking up a store's default folder, such as the Inbox, and an account's delivery store by late binding always seems to come back empty. So the add-in cannot find the folders or stores it needs to watch. These lookups should return the real Outlook objects whenever Outlook provides them.

Both helpers call InvokeMember by reflection: GetDefaultFolder on the store, and the DeliveryStore property on the account. The binding flags name only InvokeMethod or GetProperty plus Instance. Reflection's binder needs Public or NonPublic alongside Instance or Static. Without either, the lookup probably matches no member and throws. The surrounding catch then swallows the error, so the caller gets null as if the member did not exist. I will add BindingFlags.Public to both calls. I won't switch to early-bound calls, because these members are read late-bound on purpose so the code compiles against interop assemblies that lack them. The ActiveInlineResponse lookup elsewhere has the same flag gap and gets the same fix.

The edge case to keep is a real absence, such as an older Outlook without the member. That should still land in the catch and yield null, not crash. The inbox lookup for host version 14 and up feeds the new-mail folder setup, so a test should check that GetDefaultFolder returns a non-null Inbox for a store. It should also check that DeliveryStore returns a store for an account.